In the ladder editor, several editing operations take a turn lock with IsMyTurn and release it with FinishTurn. If anything fails partway through, the release never runs. This applies to loading a circuit, connecting a parallel branch, cutting a selection, adding an element and deleting an element. After such an exception the editor stays locked, and later edits on that circuit hang or are refused. The lock should always be released when these operations end, whether they finish normally or with an exception. Their normal behaviour and return values should stay the same.

Right now SetCircuit, Connect, CutSelected, AddElement and DelElement each call IsMyTurn(circ) at the top and FinishTurn() as a plain statement at the bottom. Connect also calls FinishTurn before its early return when FindCircuit leaves ci below zero. Between those calls is work that can throw. That includes building a DataView from the table, setting a RowFilter string, Analyze, Synthesis, InsertParall, DeleteItem and the copy/delete helpers. If any of them throws, control skips FinishTurn and the turn stays taken. From how it is used, I take IsMyTurn to be a gate that later callers wait on, so one bad edit probably blocks every later one.

The fix is to wrap the body after IsMyTurn in try/finally in each of these methods, with FinishTurn in the finally block. I keep IsMyTurn outside the try. If acquiring the turn itself fails, we must not release a turn we never got. I could instead add catch blocks that call FinishTurn and rethrow. That repeats the release in every exit path, and Connect's early return shows how easy that is to get wrong. With finally, the early return in Connect becomes a bare return, and the finally still releases the turn exactly once. I am not adding any error handling or message display here. Exceptions still go to the caller as before; this only fixes the lock leak.

In SetCircuit, the errlad check and MessageBox.Show(errtxt) stay after the try/finally, not inside it. The lock is released before a modal box appears, which matters because the dialog can sit open a long time. The return value of errlad is the same. On the normal path, every method runs the same calls in the same order. The only difference is that FinishTurn now also runs when an exception escapes.

I should check whether other methods in this class follow the same IsMyTurn/FinishTurn pattern without protection, and cover any I find the same way. I also need to make sure FinishTurn itself cannot throw, or it would hide the original exception. That needs a look at its body. The state left behind by a half-finished Analyze or Synthesis is not fixed by this change, and callers still see the exception.

A test should make one of the inner steps throw, for example by passing a table that lacks the Block column to SetCircuit. It should then check that the exception reaches the caller and that a following operation can still acquire the turn. For Connect, a case where FindCircuit finds nothing should return normally and leave the turn free. A normal AddElement or DelElement should give the same table contents as before.